Two menu-screen tests sit in the gameplay test class even though they never play a level: the lives panel with its get-lives offer, and the achievement gallery. Both start from the menu and exercise menu UI, so they belong with the other menu and level-select tests. This makes them hard to find and leaves the gameplay class mixing concerns. Move both tests, unchanged in behaviour, into the select/menu test class so each class covers one area of the game. Every assertion should still hold after the move.

The lives panel test and the achievement gallery test both begin with OpenMenu. The lives test builds a UILivesPanel, drains ten lives and checks the countdown reads "29:00" after about a minute. It then opens the get-lives popup and checks that a purchase request records "lives_pack" without changing the life count, and that a rewarded video grants one life and closes the popup. The gallery test builds two pages of achievement tiles, flips between pages with the arrows, zooms a card, flips it over, swipes to the last achievement and unzooms back onto page two. Neither touches a level or the player, so their home in PlayTests is an accident. SelectTests already covers page numbers and level images on the menu and fits them better.

I am moving the test bodies verbatim rather than rewriting them, because the point is placement, not behaviour. Keeping the assertions identical means the tests pin down exactly what they pinned before. That covers the lives count label, the Repair container's visibility, the AddButton enablement, the "x0" popup count, the last StoreStandIn purchase and Advertisement show, and the gallery's card positions, textures and "1/1" / "0/1" progress text.

The bodies depend on helpers and namespaces that SelectTests lacks. Last() needs System.Linq. Advertisement.Shows needs UnityEngine.Advertisements, and I am adding UnityEngine.Purchasing as PlayTests does. I am adding the static import of Scenes to match PlayTests too; it probably supplies shared builders these tests rely on, such as OpenMenu or Tween, though I still need to check where Tween comes from so it resolves here. The tests also call At, Text and Pic, which are private static helpers in PlayTests. I could lift them into GameTest so both classes share them. That touches the base class and every subclass's name resolution, and SelectTests already has its own Image and Page helpers, so the lighter step is to give SelectTests its own copies next to those. PlayTests keeps its copies because its remaining tests still use them.

There is one naming detail. SelectTests already has Page(), which reads the PageNumber label, and the gallery test builds a PageNumber label of its own. The moved test reads it through Text("PageNumber"), so it does not depend on Page() and the two do not collide. The gallery test also creates objects named "0" through "9" and "Page0"/"Page1". These are looked up by name through Get, so I should make sure no SelectTests fixture builds conflicting names. Each test builds its own scene after OpenMenu, so this is probably fine.

The same reshuffle continues elsewhere. The survival helpers RegisterSurvival and RunAndDie, and the survival tests, move out of ServiceTests into PlayTests, since a survival run is gameplay. PlayTests gains a Gp shortcut for PlayGamesPlatform.Instance and a Portal import for that, and it drops the two menu tests I am taking over. I need to make sure nothing is left duplicated, so each fact runs exactly once across the suite.

For verification, the moved tests should pass unchanged in their new class, and the full suite should report the same number of facts as before. If something fails only after the move, the likely cause is a helper, such as Tween, that was private to PlayTests rather than shared, not a change in game behaviour.